The primer-set save and load code in this assay class uses local names that are hard to follow: cdf, AddResult, f, r, enumCount and sampleOrder. They hide what each value holds. enumCount is not even a count; it is the largest SortOrder value. Anyone tracing the binary serializer, the XML loader or the sort-order check has to work out each meaning again. I want these locals to say what they hold so the code can be read and reviewed more easily. Behaviour, stream layout and file formats must stay exactly as they are.

The binary writer first lifts the result filter so that every primer set is written. It keeps the old filter in cdf, calls CombinationResults.Filter(null), and puts the filter back at the end if it was not null. For each primer set whose PCR index i and sequencing index j fall inside pcrPrimerRes and sequencingPrimerRes, it writes these fields in order: the id, both indexes as shorts, the ManualEdited flag, the length of the analysis bytes, and then the bytes. Those bytes sit in AddResult. The name reads like a verb or a flag rather than a serialized buffer.

The binary reader and the XML loader read the two indexes into f and r, probably meaning "forward" and "reverse". That is misleading here. One index points into the PCR primer-pair list and the other into the sequencing-primer list, not into forward and reverse primers. I will name them pcrIndex and seqIndex in both places so that each one matches the collection it indexes. In the XML path, the check that drops combinations whose indexes fall outside the loaded lists becomes easier to read against the comment above it.

The sort-order guard is the most confusing part. enumCount holds the value of the last element returned by Enum.GetValues(typeof(SortOrder)). That is the highest defined value, not how many members there are, and the check is "stored value <= that". Calling it maxSortOrder makes the inclusive comparison read correctly. The parsed value sampleOrder has nothing to do with samples, so it becomes storedSortOrder. The assignment below still parses the XML text a second time instead of reusing the variable. I leave that line alone so this stays a naming-only change and the two can be reviewed apart. The comment there says a value above the limit throws, and that comment should still be checked against the surrounding code.

I prefer renaming over restructuring, such as pulling out helpers or adding bounds checks to the binary read path. The aim is readability with zero behavioural risk. Any logic change would make the review harder and could alter the file format. The same kind of local renaming is going on in related files, for example warningIconLeft, pathParts and nameParts, and oldNode and importedNode. So keeping this file to pure renames fits that cleanup. The casts, the order of writes and reads, and every comparison stay as they are.

Edge cases only matter in one sense: nothing may change. Every use of each old name must be replaced inside its own scope, so that no reference is left behind. Each pcrIndex and seqIndex declaration lives in its own block in the binary and XML loops, and I have to check it does not clash with any other local in the method. The filter restore has to keep its null check, so that a missing filter is never re-applied.

Because the method bodies keep the same logic, the existing tests should pass unchanged. A useful test is a round trip: write primer sets with the binary writer, read them back, and confirm that the ids, indexes, ManualEdited flags and analysis results match. It should also check that the active filter is restored after writing. For the XML path, tests should confirm two things. A stored InitialPrimerSetSortOrder equal to the largest enum value is applied. Combinations with out-of-range PCR or sequencing indexes are dropped without an error.